Configured paths are misread when they use forward slashes or have no drive letter. A station, map or region file in GFE.ini that is absolute but does not start with "X:" (for example a UNC path or a leading separator) gets glued onto the plug-in folder. A region file picked in the property grid is ignored unless it contains ":\". The displayed name of an opened file keeps its folders when the path uses "/". Any absolute path should be used as given and only truly relative ones resolved against the plug-in folder, so deployments and tests can use ordinary paths.

Today the reader decides whether a GFE.ini path is relative by checking whether its second character is a colon. This applies to the station file, the geographic base map and the region partition file. Anything longer than two characters without that colon is prefixed with the base directory plus "modual\graphicforecasteditor\". In Draw, a region file from the property grid (property.分区文件) is only taken up if it contains ":\". ReadFile sets OpenedFileName by cutting after the last backslash. All three tests assume Windows drive-letter paths written with backslashes. A path like "C:/data/region.ini", "\\server\share\x" or a forward-slash temp path breaks at least one of them.

The fix is to stop hand-parsing and ask the framework. Path.IsPathRooted covers drive letters, UNC paths and leading separators of either kind. For the file name, LastIndexOfAny on both '\' and '/' gives the same result as before for backslash paths and fixes forward-slash ones. I could extend the colon test with more special cases, but that just repeats what IsPathRooted already knows. I'll also check that System.IO is imported in this file.

Edge cases. "C:foo" was treated as absolute before and IsPathRooted still says rooted, so nothing changes there. A path starting with a single separator now counts as rooted and is no longer joined to the plug-in folder. That is a behaviour change, but such a path was never meant to be relative. The length-greater-than-two guard stays, so very short values are still passed through unchanged and fail the existence check as before. In Draw, the null check still runs first. A blank string is not rooted, so it is rejected before the Trim test. Probably IsPathRooted can throw on invalid path characters under older framework versions, which the substring test never did. Ini values are usually clean, but I'll keep it in mind. When a user-entered region path is accepted, strRegoionPath and changeRegionFilePath are set exactly as before.

The same colon test appears in graphicForecastEditor and in the code that joins the station file to deployPath. Those need the same replacement, or the two halves will disagree about which file is loaded. The comments describing "second character not ':'" should be reworded to say "not rooted".

Tests should pin three things. First, a region ini written to a temp folder, whose path may use '/', and assigned through the property grid is actually loaded: the counties' group values change after a refresh. Second, a station file set by absolute temp path is stored and read back unchanged rather than prefixed. Third, saving through the configured save folder produces the expected file name when that folder is given with forward slashes.